The database utility class carries confusing and dead code. In UpdateOneRecord and DelOneRecord, a boolean named found starts as true and is set to false when the matching record is located. So the name says the opposite of what the flag means, and anyone reading "if (found && addIfMissing)" or "if (!found)" is misled about when a record gets added or deleted. Separately, the field-definition loading routine builds a diagnostic message string that nothing ever uses. I'd like this cleaned up so the code reads truthfully, with no change in behaviour.

In UpdateOneRecord and DelOneRecord, the local flag found is initialised to true. The loop walks the recordset comparing the formatted value of Fields[uniqueKeyField] with UKValue, and it sets found to false and breaks on a match. So found is really true when no matching record exists. The later checks are correct but read backwards. In UpdateOneRecord, "found && addIfMissing" calls AddNew. In DelOneRecord, "!found" calls Delete on the current row. The logic is right and the naming is wrong.

I could flip the flag's value and keep the name found: start at false, set it to true on a match, and invert both conditions. That touches three expressions per method, and each one is a chance to invert something wrongly. Renaming the variable to missing keeps every value and branch the same. Only the meaning of the name changes, and "missing && addIfMissing" and "!missing" then say exactly what happens. It also matches the addIfMissing parameter. I'll rename it in both methods.

In the routine that fills CFD_List, a string message is declared before the try. Inside the field loop it gets "Name : {0} Type : {1} \n" appended for each field. I need to confirm that nothing later in the method reads it, but it looks like leftover debugging. The declaration and the concatenation both go. This also saves a string rebuild per field.

Edge cases stay as they are. An empty recordset leaves the flag at its initial value, so update-with-add still adds and delete still skips. Keys are still compared as strings. No signatures change, so callers need no edits. A test should show that UpdateOneRecord adds a row only when the key is absent and addIfMissing is true, that it edits an existing row otherwise, and that DelOneRecord deletes only when the key is present.